When a user gives the DGM file name with an upper-case extension such as "hang.DG1", saving and loading use a lower-case ".dg1" path. On case-sensitive file systems that is a different file, so the user's file is missed or a second file is written. The extension should keep the spelling the user typed.

Today the FileName_Pkt setter strips a trailing .koo/.dg1/.dg3 in any case and keeps only m_csBaseFile. The getters for FileName_Pkt, FileName_Dg1 and FileName_Dg3 then append fixed lower-case extensions, so the user's ".DG1" becomes ".dg1". I'll record the stripped extension in a new field m_csEndung, exactly as typed. A single helper builds each name: it reuses the stored extension when it matches the requested one ignoring case, and otherwise uses the lower-case default. That way ".koo" stays lower case when the user gave ".DG1". The other option is to always lower-case the extension, but that is exactly what breaks case-sensitive paths, and it would ignore the user's input.

The catch is that several places save m_csBaseFile, call Clear() or the TIN loader, and put it back. In eLoadDgx, LoadKomplett and the point-loading path in the other file, the extension has to be saved and restored alongside the base, or it is lost. The test should save to "hang.DG1" and check that this exact file exists. It should then load it back through LoadKomplett, and check that FileName_Pkt still comes out as "hang.koo".